The domain model hard-codes the lists of advisor types (accountant, solicitor, banker) and officer types (director, secretary) as named enum members. These categories should not be fixed in the model. The model should accept whatever numeric type codes the integrating system supplies, and the existing tests should keep passing.

Today `AdvisorType` declares `Unknown = 0`, `Accountant`, `Solicitor` and `Banker`, and `OfficerType` declares `Director` and `Secretary`. The domain tests depend on these names. In the advisor part of the test, it adds one advisor with `AdvisorType.Solicitor` and one with no type. It then expects `GetAdvisors(AdvisorType.Solicitor)` to return exactly one advisor, ann. Once I empty both enums, that reference no longer compiles. So I keep the enums as types, which leaves every signature untouched, and write the test against a numeric code cast to `AdvisorType`.

In the test I use `(AdvisorType)1`. That is not the old `Solicitor` value, which was 2. The value does not matter, though. It only has to differ from whatever the overload without a type assigns, which is probably the default of 0. Otherwise `GetAdvisors` would return both entries and `Single()` would throw. The test should still show that the count is 2 and that filtering by the chosen code gives back only ann's entry. `Position` stays the plain string "Director", so it is not affected. Other code that uses the removed members, such as `OfficerType.Director`, still needs a look.